When the player has no EVENT musical group, reading `TargetMusicalCurrentId` on `EventDataAccessor` throws a null reference exception, because the target group lookup returns null and is dereferenced. It should report 0 in that case, the same value already used when no chart exists, so that event screens keep working when no event musical is set up.

`TargetMusicalMst` takes the first EVENT group id from `UserStatus.GetMusicalGroupIdList` and looks it up in `MasterStatus`. When the list is empty, it does not return a group. Its own comment warns that callers must handle null and admits that `TargetMusicalCurrentId` does not. That getter reads `TargetMusicalMst.group_mst_id` directly, so any user with no EVENT group crashes there instead of getting the "no chart" value.

I'll read `TargetMusicalMst` once into a local, return 0 if it is null, and otherwise go on with the EASY-rank lookup as now. The local also avoids calling the getter twice. I'd rather not make `TargetMusicalMst` return a sentinel object, because its contract is already "may be null" and other callers probably rely on that. Returning 0 matches the existing comment that 0 means no chart exists. I'll also update the comment on `TargetMusicalMst` so it no longer calls this caller unchecked. A test should cover an empty EVENT group list and check that the result is 0 with no exception. It should also check that a present group with no EASY data still returns 0.